The IMAP client, the connector core, the Outlook add-in and the storage layer still log with the older level names (Debug, Info, Trace). They need to use the priority-based level names of the shared logging library, so every component writes with one level scheme and filtering stays predictable. While doing this, the IMAP client's ClientMode enum should keep only its two real modes. Its extra alias names share values with those two, which makes the mode ambiguous wherever it is read, printed or compared. Logging and client behaviour should stay otherwise unchanged.

Right now the IMAP client logs its whole session state machine at LogLevel.Debug: going offline, capabilities, TLS, authentication, folder selection, command execution and the final "Reporting command execution result" line. The outgoing-command echo and the two "Network speed" lines use the same level. One message, "Attempting to enable private busy", uses LogLevel.Trace. The other components do the same. The connector core and the storage layer use Info for account and database path messages, the storage query trace uses Trace, and the add-in's folder manager uses Debug throughout. I want all of them on the priority-named levels so one scheme covers the whole product.

The mapping is one-to-one. Debug becomes DebugPriority, Info becomes NormalPriority, and Trace becomes ExtendPriority. I keep the same relative weight for each message rather than re-grading them. That means the "Attempting to enable private busy" line stays one step more verbose than its neighbours, just as Trace sat below Debug. I am not reconsidering which messages deserve which level. That would be a separate, judgement-heavy change and would make this one hard to review. One thing still needs a look: whether the logger's threshold filtering orders the new names the same way it ordered the old ones. If ExtendPriority sat above DebugPriority, the private-busy and query-trace lines would suddenly show up or vanish in existing configurations.

DoDebugLog keeps its Conditional("DEBUG") attribute. Only the level it passes changes, so release builds still compile those calls out. The long-line truncation in the outgoing-command logging stays as it is: lines over 1000 characters are cut to the first 500 and last 500 characters, with a count of the omitted characters between them. Only its level changes.

The ClientMode enum currently has Synchronous and Asynchronous plus three aliases: Default and FolderSynchronizationMode equal Synchronous, and OutlookConnectorMode equals Asynchronous. Because these aliases share underlying values, calling ToString on a mode can return any one of the names that share its value. Any log line or diagnostic showing the mode is therefore unreliable, and a reader of the constructor call cannot tell that the two named modes are really just sync and async. I drop the aliases rather than keep them as marked-obsolete forwards. They add nothing semantically, and keeping them would preserve the ambiguous name lookup. The connector core currently creates its two clients with OutlookConnectorMode and FolderSynchronizationMode. Those calls become Asynchronous for m_asyncIMAPClient and Synchronous for m_syncIMAPClient. The numeric values are identical, so runtime behaviour does not change. Any other use of ClientMode.Default across the projects probably exists somewhere. I need to search for it, since removing the name turns every such use into a compile error, which at least makes them easy to find.

The other changed files follow the same substitution. That covers the SMTP account and PST-path messages in the connector core, the folder stop messages, the folder manager's find, delete and subfolder-acquire messages in the add-in, and the storage layer's database creation, connection string and query logging. The further files not yet covered need the same sweep, so I will search the solution for any remaining LogLevel.Debug, Info or Trace references.

For verification, the main check is that the solution compiles with no leftover old level names or ClientMode aliases. Beyond that, a test should construct ImapClient with each of the two remaining modes and assert that the mode's string form is exactly "Synchronous" or "Asynchronous". Another test should capture logger output at the debug threshold during a connect-and-execute cycle. It should confirm that the session-state messages still appear, and that the private-busy message appears only when the more verbose level is enabled.